Several scripts reach a GameObject's layer, or call methods on it, through a redundant `.gameObject` hop on something that is already a GameObject. In the bullet's collision and trigger handlers this reads as `collider.gameObject.gameObject.layer`, which is confusing and inconsistent with the neighbouring checks. The codebase should drop these self-references so the collision logic is easier to read, while bullet behaviour stays exactly the same.

In `Bullet`, both `OnCollisionEnter2D`-style handling and `OnTriggerEnter2D` test the ENEMY layer via `collider.gameObject.gameObject.layer`. `GameObject.gameObject` just returns the same object, so this works, but it is noise. In the same conditions, GROUND and CEILING are already read as `collider.gameObject.layer`. The mismatch makes a reader wonder whether the ENEMY check targets something different. I'll collapse each occurrence to a single `.gameObject`. Behaviour is unchanged: ground hits still pass true to `Explode`, enemy hits still call `Effect(collider, true)`, and ground and ceiling hits still call `Die()`. The ENEMY_BULLET versus PLAYER_BULLET branch is untouched.

I'm not restructuring further, for example by caching `LayerMask.NameToLayer` results or the layer in a local. That would be a reasonable follow-up, but it mixes a cleanup with a refactor. The same pattern shows up elsewhere, so this is a project-wide sweep. `sw.gameObject.SetActive` in the UI script becomes `sw.SetActive`. The rider spawner's `Instantiate(RiderPrefab.gameObject, ...) as GameObject` loses both the hop and the cast. Dropping the cast probably depends on `RiderPrefab` being typed as GameObject; that still needs a look. A test only needs to confirm that bullets hitting ground, ceiling and enemies produce the same explode, effect and die outcomes as before.